Embedding a file into a Word comment should depend on the document format. Some files need to go in as raw package parts, with no zipping or conversion. Others go in as OLE objects. The embedding logic in the business-services layer needs to move out into its own place, so this file stops carrying the OpenXml and Html dependencies it no longer needs.

This file in Selnomex.Tara.BusinessServices imports the OpenXml WordMl and ExcelMl namespaces and the Html.HtmlXtml and HtmlXtml.ContentStructure namespaces. The Word embedded-file handling is moving into a separate FileFormats.MSWord.Download.Embedded area. There, a strategy class checks the format's IsEmbeddedPackage flag and picks either a package part or an OLE-object part. Once that code leaves this file, those four usings are probably dead. I am removing them instead of leaving them in place so the file's real dependencies stay honest. I am keeping DocumentFormat.OpenXml, the Packaging and System.Xml usings, and DocumentStructure.MsWord, because the remaining code may still use them.

I still need to check that nothing left in the file depends on types from the removed namespaces. Extension methods are the likely trap, because they break only at compile time. A build is the real check. For the new code, tests should confirm two things. Package formats must embed the exact bytes with the content type taken from the file extension. OLE formats must still follow the zip and conversion flags.